The mask, shape and mask-state classes expose members under single-letter names such as g, i, b and several overloads all called a. Call sites can't be read without looking up each class, and same-named overloads hide their different meanings. Give these members descriptive names so the masking and rendering code reads plainly.

Today Mask has g() for the mask type, i() for visibility, b() for whether the shape is a special-effect one, and two a overloads, one taking a Color and one an int alpha. Both just rebuild this.color, one keeping the alpha and the other replacing it. Shape uses f() and h(), MaskState uses three a overloads, and the clipper uses a() and b(). The overloads are the worst part, because a(appliedColor) and a(AlphaTransparency) look alike but do different things. I'll rename them to MaskType, IsVisible, KeepsOwnAlpha, SetColor and SetAlpha, which separates the overloads by intent.

This is a rename only, so every body stays as it is. KeepsOwnAlpha still tests MaskTypes.SpecialEffects, and MaskType still delegates to the shape. I considered turning some of these into properties, but that would make the change bigger than needed, so I'm keeping them as methods. Every caller has to move in the same step: MaskedElement, ElementModel and MaskState's GetMaskData filter. I still need to check any other callers. A build passing plus existing rendering tests should confirm behaviour is unchanged, especially that SetColor keeps the alpha and SetAlpha keeps the RGB.